The storefront tests and the end-to-end tests both read staged documents back from the staging folder, and each has its own code for it. The storefront runner test has private helpers that load a key's JSON file and pull out its inner `Data` payload. The end-to-end test has an inline lambda that does the same thing. If the on-disk format changes, both copies have to be found and updated. The reading logic should live in one shared place that every test uses, and the assertions should stay the same.

Today the storefront runner test class defines two private static helpers. `Staged(folder, key)` reads `key + ".json"` from the folder and parses it as a `JObject`. `Data(folder, key)` takes that document's `Data` property as a string and parses it again as a `JToken`. The test uses `Staged` to check the envelope fields `Type`, `Group` and `Set`, and uses `Data` for the inner payloads: store, categories, products, kit and media. In the end-to-end namespace, a test declares a local `Data(string key)` that repeats the same double parse inline against its own `folder`.

The problem is not a bug but duplication. Two tests in different namespaces encode the same assumption: each staged entry is a JSON file named by key, and its payload is a JSON string under `Data`. If the repository changes how it writes staged files, both places break separately. Both test areas probably already depend on `StorefrontSetup`, since it holds `StagingFolder(configPath, storeId)` and sits in `BackEnd.Tests.Storefront`. So putting the readers there keeps knowledge of the staging layout next to the helper that computes the staging path.

I'll add public static `Staged` and `Data` to `StorefrontSetup` with the same signatures and bodies as the private pair. That class then needs a `using Newtonsoft.Json.Linq;` for `JObject` and `JToken`, and one doc comment describing both helpers. In the runner test I'll delete the private helpers and qualify each call as `StorefrontSetup.Staged` or `StorefrontSetup.Data`. I could have kept thin private wrappers that forward to the shared ones, so the call sites stay short. But that leaves two names for one thing, and full qualification makes it clear where the logic lives. In the end-to-end test I'll keep its local `Data(string key)` closure, because it captures `folder` and keeps those assertions readable, and have it delegate to `StorefrontSetup.Data(folder, key)`.

Behavior has to stay exactly the same. The shared `Staged` uses `Path.Combine(folder, key + ".json")` and `File.ReadAllText` like the old code. `Data` still casts `["Data"]` to string before `JToken.Parse`, so a staged document whose `Data` is missing would fail the same way it did before. Each call still re-reads the file from disk. The runner test calls `Staged(folder, "store")` three times in a row, which means three reads. That is fine for a test and matches the old behavior, so I won't add caching, which could mask a stale file. The end-to-end test's `using` directives for `JObject` or `File` may no longer be needed once its lambda delegates. I'll check those imports, though leaving them is harmless.

Other test files may have their own copies of this read-and-parse logic. Before finishing I should search the test project for `"Data"` parsing and `key + ".json"` patterns and move any I find onto the shared helpers. I should also confirm the end-to-end namespace can reach `StorefrontSetup`, through its existing usings or a qualified name.

No new test is needed, since this is test infrastructure. The existing assertions are the check. The sorted file-name lists must still match. The store envelope must still report `Store`, `g1` and set 3. The category parent chain, product variations, kit groups and media URLs must all resolve through the shared helpers. If both suites pass unchanged, the refactor is correct.